The menu's settings screen is only an empty shell today. It has no music or sound switches, no name field, and no way to reach the language or purchase history views. Pressing the Android back key does nothing. Players expect both to work, so the settings screen needs to be filled in and the back key needs to step back out of the top view.

In this file, GlobalGameInput_UGUI is an empty MonoBehaviour, so nothing listens for the Android back key. OptionView_UGUI is declared here as an empty class too, with no fields or handlers. I want the settings screen to hold real behaviour: music and sound switches that save to the user model, a name input, buttons to Language_UGUI and PurchaseHistory_UGUI, and close handling. That is enough to deserve its own file. So I take the empty declaration out of this one to avoid a duplicate type, and write the full class in a new file.

For the back key, the smallest fit is an Update that checks Input.GetKeyDown(KeyCode.Escape) and calls calmefen.UIManager.BackRequest(). That leaves the decision to the top view and avoids hard-coding a close here. BackRequest probably still needs adding or checking in UIManager. Tests should pin down several things: settings opens from the map menu and closes back to the menu, the switches silence and restore audio both at once and after a restart, and the chosen language persists.